The shared service-functions module does not hold together. The localized string table and the lookup function size and bound themselves against a name that does not match the string enum's own documented bound. The per-session temp folder is built with a hard-coded backslash, so on a non-Windows host its path does not end with the directory separator. Callers then drop files in the wrong place, and clearing the folder misses them. I want the module to build, string lookups to return the mapped text for every real entry, and the temp folder to behave the same on every platform, so self-contained tests can cover it.

The strings live in strArray, whose first dimension `LoadSAFStrings` sizes with `safStrings.SAFSTRINGS_MAX`. The lookup accepts an ID only when it is above 0 and below that same name, and returns an empty string otherwise. The enum's doc comment says real entries sit strictly between `str_First` and `str_Last`, and that a new entry is added before `str_Last`. So `str_Last` is the intended bound, and `SAFSTRINGS_MAX` probably does not match the enum at all. I will use `str_Last` both in the `ReDim` and in the range check, and update the comment to match. The check stays `sID > 0 And sID < str_Last`. Because of this, `str_First` and `str_Last` themselves still yield an empty string. The array keeps a slot at index `str_Last` that nothing fills, which is harmless.

I considered adding a MAX member to the enum instead. I rejected it because that would create a second sentinel that has to be kept in step with `str_Last`, which is the kind of drift that caused this. Callers elsewhere that use IDs not present in the enum need a look. The close-period prompts probably should point at `str_askCertifyBookings` and `str_askCertifyDocs`. Since tests will call into the module directly, the enum will probably need to be visible beyond Private.

In `GetSAFTempPath`, both the initial name and the retry inside the collision loop append a literal "\". On Windows that equals `Path.DirectorySeparatorChar`, so behaviour there is unchanged. On other hosts the backslash is just a character in the folder name. A caller that appends a file name then writes a sibling file in the temp root, not a file inside the created folder. `ClearSAFTempPath` never removes that file. Switching both places to `Path.DirectorySeparatorChar` keeps the promise in the comment that the path ends with a separator.

A test should check several things: repeated calls return the same path; the path contains "SAFTempPath_" plus today's date; a file written as path & name is the same file as `Path.Combine(path, name)`; and clearing removes both that file and the folder. For strings, a test should check that a mapped ID returns its text for each language in range, and that 0 and `str_Last` return empty.